The playtest harness has no check that the game's audio actually works. I want a headless audio playtest run against the judah-playtest-lab scenario. It should confirm that every clip listed in the audio manifest gets played and that the old legacy sound cues stay silent. This way audio regressions get caught automatically.

PlaytestTests already drives the harness through RunMode with a mode name, a scenario and a step count, then reads a JSON report. The existing cases check movement and collision flags such as stoodOnWall and enemyBlocked. Nothing exercises sound, so a clip can drop out of the manifest's playback path, or a legacy cue can start firing again, and no test notices. The likely fix is a new "judah-audio" mode in the harness. It would play through the manifest, record which clips are covered, watch the legacy cue path, and emit an "audio" object containing ok, manifest, covered and legacySilent.

The test should compare covered against the manifest count instead of a hard-coded number. That way it stays valid when clips are added. An empty manifest would pass vacuously, so the harness's ok flag should probably also require a non-zero manifest. I'll run 1000 steps against judah-playtest-lab so every clip has time to trigger. The harness and the audio system both need changes to expose these counts.